The file I/O collector builds each per-file stat and then sets its volume afterwards by assignment. The stat should come out of the row reader complete in a single construction step, so its volume never has to be mutable after creation. Volume results must stay exactly as they are.

Today the row mapper reads the physical name once from column 3 and builds a FileIoStat from columns 0–9. Only then does it read column 10 and assign stat.Volume. That assignment is the one reason the volume needs a public setter. I want the stat to be fully formed when it is built, probably so Volume can become init-only like the other properties. So I read column 10 into a local first and compute Volume inside the object initializer.

The fallback rule must not change. A NULL mount point and an empty one both go to DiskVolumes.FromPhysicalName, using the same physicalName read once. One thing needs a look: column 10 is now read before columns 0–9 other than column 3. If the reader uses sequential access, that order would break, so I should check how Db reads rows. Tests should pin the three cases: NULL volume, empty volume and a non-empty mount point passed through unchanged.